The generic WriteDBAsync and WriteMBAsync overloads put an awaited result into a local variable and then return it on the next line. This adds noise for no reason. They should return the awaited call directly, and their behaviour should stay exactly the same.

Today each generic overload marshals msg into bytes with MarshalHelper.StructToBytes. It then awaits the byte-array overload, WriteDBAsync(dbIndex, dbOffset, bytes) or WriteMBAsync(start, bytes), stores the FSharpResult<ValueTuple, ApiError> in a local called result, and returns that local. The local has no name value and is never inspected, so I fold it into a direct "return await". The same pattern turns up in the request/acknowledge helpers elsewhere, where shouldTakeAction and shouldResetAction only echo a boolean expression, so I clean those up alongside.

I keep the await instead of returning the inner Task without async. Dropping async would change how exceptions from StructToBytes surface: they would throw synchronously instead of faulting the task. It would also change what shows in stack traces. The methods' signatures and the results they return are unchanged. Existing tests for these write paths should keep passing as they are. What they should pin down is that both Ok and Error results from the byte-array overloads pass through untouched.